Audit log searches filtered by office miss entries that belong to more than one office. Today a log is kept only if the first office the cross-office view returns for it is one of the requested offices. A log tied to several offices is dropped whenever the requested office is not that first one, and which one comes first is arbitrary. Users filtering by office should see every log linked to any office they ask for, in every audit log query.

The office filter in the query that reads vwAuditLogMasterCrossOffice keeps a row when OfficeXML has no OfficeID, or when #tmpOffices contains an officeID equal to a scalar subquery, SELECT TOP 1 OfficeID from the view for that LogMasterID. With no ORDER BY, TOP 1 takes whichever row the engine returns first. A log mapped to offices A and B can therefore show up for a query on A and vanish for a query on B, or the reverse, depending on the plan. The fix is to match against the full set of offices for the log: officeID IN (the view's OfficeIDs for that LogMasterID), inside the same EXISTS. I considered adding an ORDER BY to the TOP 1. That would make the result stable but would still be wrong for multi-office logs. IN also fits the scalar comparison's old behaviour for a log with no view rows: nothing matches, so the row is dropped unless the null-OfficeID branch keeps it.

The same TOP 1 pattern appears in the other versioning queries that compare against @officeID items, so I am changing all of them. The comment above this method describes "the first OfficeID" and needs to say "every OfficeID". A test should seed a log linked to two offices and check that filtering on either office returns it. It should also check that an unrelated office does not return it and that logs with no OfficeID still come through.